The shared About class can only gather the product's title, version and copyright. It cannot show them. Each product window needs an "About..." entry in its system menu, the one opened from the title-bar icon, and a standard dialog with those details. On hosts without user32, adding that entry must not crash the window. The window should simply keep its system menu unchanged.

Today the About class fills static fields such as title, version and copyright, taking the version from the entry assembly's name. Nothing in the class presents them, so every form would need its own system-menu code. I'm adding two entry points. The first takes a window handle as an int, because that is what callers pass. It fetches the system menu with GetSystemMenu without reverting it, then appends a separator (flag 0x800) and an item labelled "About <title>...". The item uses a public command id, 0x307, so the form's WndProc can recognise the WM_SYSCOMMAND and call the second entry point, a plain MessageBox showing title, version and copyright.

I'm using P/Invoke rather than a managed menu because the system menu can't be reached through WinForms. If GetSystemMenu returns zero, I return without appending anything. Only DllNotFoundException and EntryPointNotFoundException are swallowed, and those are traced as information. Any other exception is rethrown so real faults aren't hidden. Forms that want the item still need their WndProc to handle the command id, and that wiring is probably in the other files, so I still need to check it. A test should check that the handler is a no-op when user32 is missing. It should also check that the appended item carries exactly MenuCommandId and the title-based label.